The activity module is full of explicit casts that change nothing, such as widening a uint id to long before comparing it, or casting a friend count to float before dividing by 10f. They make the code harder to read. They should go, with rank-activity lookup and page counts behaving exactly as before.

The rank lookup takes a uint `id` from `RankOpenList` and finds the `SysListActivityVo` whose `type` equals `(long)id`. The facebook-friend page count is `Mathf.CeilToInt((float)InvitableFbfriends.Count / 10f)`. In both places C# already widens implicitly. Comparing a uint with a long promotes the uint to long. Probably the same happens if `type` is another integral type, since uint against int also goes to long. Dividing an int by a float literal converts the int to float. So the casts are noise, and dropping them changes neither the comparison nor the arithmetic. The same kind of redundant cast is being dropped in the exchange, buff, main-view and lord-treasure code, so this file gets the same treatment.

I only remove casts. I don't rewrite the expressions, so the null guard that returns 0 stays in place. A test should pin down that the rank lookup still returns the same activity for a given rank type. It should also confirm page counts are unchanged: 25 friends still give 3 pages, and a null list still gives 0.